When a national keyword that contains a special symbol, such as GANZ-ZAHL for INT, is written at the start of a longer identifier like GANZ-ZAHLEN_WERT, the translator takes it as the keyword. That breaks valid programs. The keyword should match only when the whole word ends there.

M_find_special_symbol goes through F_National_keyw. For each keyword flagged in F_Having_special_symbols, it compares the substring of X_S at X_Pos, of the keyword's length, with the keyword. It returns the first index that matches. Nothing checks what comes after the match. So "GANZ-ZAHL" matches inside "GANZ-ZAHLEN_WERT", and the name gets cut into a keyword plus a stray "EN_WERT". I add one more condition. M_find_end_of_ident, called at the position just past the keyword, must return that same position. That means no letter, digit or underscore follows the keyword. I reuse that helper so the identifier rules stay in one place rather than testing characters by hand. A keyword at the very end of the source or followed by a space or punctuation should still match. I should check how M_find_end_of_ident behaves at the end of the string.

The test in TranslationTests should declare constants GANZ|_FUENF and ZAHLEN_WERT and use GANZ-ZAHLEN_WERT as a value. The national and canonical sources should then compile to the same class. I also update the summary comment to say the word must end.